When the first internet check fails and the automatic retry then succeeds, the multiplayer level complete/fail screen still shows "Internet Not Available" and never starts the replay. A successful retry should start the replay, and the error should appear only when both checks fail.

Right now InternetConnectionDoubleCheck runs checkInternetConnection. If that reports no connection, it runs a second check. Whatever the second check returns, the callback stores the result in isInternetAvailable, sets errorMessage to "Internet Not Available" and activates ErrorPanel. The doc comment even says the replay is never started from the retry. So the retry does nothing useful: a brief network blip on the first check always ends in the error panel, even when the second check succeeds.

I'll make the retry callback branch on the result. On success it calls FindObjectOfType<GameManagerMultiplayer>().ReplayClicked() and returns before the error is set. On failure it keeps the current error path. I'm reusing that same lookup, which the success path of the first check probably uses already, so both routes start the replay the same way. The doc comment needs rewriting to match. A test should cover three cases: first check succeeds, first fails and second succeeds (replay starts, no panel), and both fail (panel with that message, no replay).